The dungeon tests only cover the editor: placing, linking and removing parts. Nothing checks what a map does once it is compiled and played. The two behaviours players notice most have no tests. A switch linked to a door should open the door while the player stands on it and close it again when they step off. Items lying on the floor should be picked up exactly once, and the counters and item buttons should update. I want tests that compile a real map and check both behaviours, so later changes to the compiler or the play code cannot break them unnoticed.

The existing tests drive the editor objects (the `mapEdit` transform, `currentParts`, and `Put` to place catalogue parts with `localEvent` links) and stop at the saved local map. The compiled side is never tested. `BQMcompiler` turns the local map into a `mapData`, and then `dungeonController` and `playerController` act on it while the game runs. A broken link between a switch and its door, or a pickup that fires twice, would only show up in play.

The hard part is that `gameController` and `playerController` expect a scene. Their start-up code looks for cameras, UI panels, audio and art children that a test does not have. I won't load a scene. I'll build the two components on bare GameObjects, disable them so their lifecycle code never runs, and assign only the fields the paths under test touch. That means an `AudioSource` and a generously sized `SE` array so sound lookups don't go out of range, and a `camera` component. It also needs a damage panel, the gold and key `Text`s, the four item panels each with an `Image`, a `Button` and a "Text" child, and the `UIitemGet` object with its "number" text and img1 to img6 children. Private fields such as `GC` on the player and dungeon get set through the existing `Set` helper. This is more setup than I'd like, but it exercises the real `checkEvent` and `checkDropItem` code rather than a copy.

For the map I go through the real pipeline. First `saveMapData`, then `compileAndSave`, then unpack the `mapData` from `load()`. A tiny helper gives a one-row floor of chip 1. After `initialize`, I repeat what I understand makeMap does per cell. `monsterXY` is set to -1. `walkable` comes from chip 0 or the chip table's walkable flag, using a small table of two walkable chips and one that is not. `pitfall` is true where the chip is 0. `dungeon.checkEvent` runs for each cell that has an event, passing its rotation. If makeMap's per-cell logic changes, this copy will need a look. Moving the player is a small helper that sets x and y and then calls `checkDropItem` and `checkEvent` for that cell index, in the same order as a real step.

For the switch test, I place the switch at (1,0) and the door at (3,0) on a five-cell row, with the switch's `linkTarget` set to the door. The compiled events are created without art, so I add an Animator on a "switch" child and a "door" child where the code looks them up. The door cell starts unwalkable. Stepping on the switch must make it walkable and set the switch animator's "onswitch" bool. Stepping off is the edge case. Moving to (0,0) alone does not model the after-step hook, so I call `GC.checkAfterEvents(switchAction, true)` as the game would and then expect the door cell to be blocked again.

For items, I place two item parts at (1,0) and (2,0) on a four-cell row and first check that `dropItems` holds two entries. The walk goes to 1, then 2, then back to 1. Stepping back onto the emptied cell is the key case, because it must not grant a second pickup.

The asserts for the item test cover `MyItemArrow` and `key` both being 1, the arrow panel's text and `keyNumber` reading "1", and the arrow button becoming interactable. Together these check the counter, the display and the UI state. Only this test file changes.